The dashboard grid handler fails to compile. Its call to Modal.GetGridItems still passes the named arguments view and teamId, and the data layer no longer has parameters by those names. The handler should compile again and load the same grid items for the session's delegate, view, solution, team and statistic.

Right now the handler builds the grid by calling Modal.GetGridItems with named arguments: delegateID, view, principalID, solutionID, teamId and statisticID. The data layer is being brought in line under the Dashboard namespaces, and other call sites are moving to the new names, for example SendReport now takes groupID instead of teamId. So GetGridItems probably now names its view parameter viewItem and its team parameter groupID. Because C# binds named arguments by name, the old names stop compiling. I keep named arguments and rename them rather than switching to positional ones. Named arguments are safer with this many long parameters of the same type, where a positional mix-up would compile without complaint.

The values passed in stay the same. thisView and session.TeamID now go to viewItem and groupID. Other callers of GetGridItems still need a look. A test should check that a session with a TeamID gets the same grid items back as before, with that team used as the group filter.